When the raid battle shows the boss arrow, the exit arrow's tag is never created. Even so, the per-frame exit tracing still runs whenever an exit sprite exists. It then works with a missing tag, which can error or misbehave. Exit tracing should quietly do nothing when its tag was not created.

During setup, the boss arrow takes priority over the exit arrow. The boss tag is created when m_goBossSpr is set or AccData's m_bClearLastRoom is true. Only one of the two tags ever exists. The comment says the trace method for the other tag returns early because its target is null. For doTraceExitTag that is not quite true. It only checks m_goExitSpr, the target. In the boss-priority case the exit sprite can still exist while m_goExitTagSpr was never instantiated. The method then goes on to use a null tag. That is probably a null reference each frame.

The smallest fix is to also return early when m_goExitTagSpr is null, and to update the comment so it says the exit trace bails out when its tag was not created. I am not restructuring setup to null out m_goExitSpr. Other code may still rely on that reference, which still needs a look. A test should cover the case where both boss and exit sprites exist, and check that the exit trace runs without error and moves nothing.